On the attendance hub page, the Check in, Check out, attendance records, punch records, workshifts and add-employee-face entries open their pages through a service looked up from the app-wide container. They do not use the view model's own navigation service. Because of this, tests that give the hub a recording navigation service cannot see where those entries go or what data they hand over. The add-my-face entry already goes through the view model's own service. Every entry on the hub should navigate through the view model's own navigation service, so that hub navigation can be tested.

Right now the attendance view model sets up six of its navigation commands as field initializers. Because a field initializer cannot reference the instance, each lambda goes through a static `Navigation` property that calls `App.GetService<INavigationService>()` at execution time. The comment on that property says this outright. Meanwhile `_addMyFaceCommand`, the face check-in and check-out commands and others are built in the constructor, and `_addMyFaceCommand` uses `NavService`. That gives the class two ways of navigating, which is inconsistent.

The practical cost shows up in tests. A test that wires a recording navigation service into the hub's `NavService` captures only the add-my-face route. Check in, check out, records, punch records, workshifts and add-employee-face all bypass it and hit whatever the global `App` container resolves, which in a test host is probably nothing useful. So I can't assert that Check in opens `PageUrls.PUNCH` with `PunchEvent.CheckIn`, or that the punch page receives that event as its navigation data.

The fix is to keep the fields `readonly` but drop their initializers, then assign all six in the constructor next to `_addMyFaceCommand`, with each lambda calling `NavService.NavigateTo` with the same route and payload as before. Once nothing uses the static `Navigation` property, it and its explanatory comment go. Another option would be to keep field initializers and make the property resolve per instance somehow, but a field initializer still can't touch `this`. The constructor is the place where the instance exists, and the file already builds its other commands that way.

Timing needs a moment's thought. The lambdas read `NavService` when they run, not when they're constructed, so whatever the test or DI sets on the view model after construction is what gets used. That is exactly what a recorder needs. I also want the constructor to tolerate null services. The new test creates `AttendanceViewModel` with all-null arguments, and the constructor only stores the services and builds commands, so that should be fine. The routes and payloads must not change: `PUNCH` with `CheckIn` and with `CheckOut`, `ATTENDANCE_RECORDS`, `ATTENDANCE_WORKSHIFTS`, `ATTENDANCE_PUNCHRECORDS`, `ADDEMPFACE`.

Nothing else in this class has to change. It is probably worth checking whether other view models use the same static-lookup pattern, but I'll leave that for later.

For tests, I want one that navigates the hub under a recorder, executes every entry command in turn, and asserts the exact ordered list of routes, including `ADDMYFACE`. A second test should drive Check in and Check out through the hub, take the single data object the recorder captured, and hand it to `PunchViewModel` as `NavigationData`. The punches should then land with the right event, which proves the payload survives the hop from hub to punch page.